The lamp, PIR and snapshot settings code in DevSetVideoBusiness still reports results with the old search-module codes: an invalid-handle code when the view check fails, and an old success constant when checking device results. The rest of the device setup classes now use one shared result-code family, and another file now defines part of the same video setup class. As a result, callers get mixed codes and the two parts of the class do not fit together. This file should use the shared codes so every setup call reports results the same way.

Right now every lamp brightness, PIR sensitivity, PIR enable and snapshot method in this class starts by calling SetupWindowHelper.CheckViewModule. When that check fails, the method sets nResult to SEARCH_DEF.DEV_E_INVALIDHANDLE and returns it. The snapshot path also checks nResult against SEARCH_DEF.DEV_SUCCESS after the device command. These constants come from a different result family than the one the neighbouring setup classes now use. Those classes compare against (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS and return ALVOVIA_RESULT values on failure.

There are two problems. The first is consistency: a caller that now checks results against ALVOVIA_RESULT values would misread this file's failure codes. The caller would probably also misread a success if the two success constants differ in value. The second is structural. Another file also declares DevSetVideoBusiness in the same namespace, and it is becoming partial. That only compiles if this declaration is partial too, so I mark this class partial. Both halves then form one type.

For the failed view check, I map the old invalid-handle code to IVY_RESULT_HANDLE_ERR. Sibling classes return IVY_RESULT_BAD_PARAMS for the same CheckViewModule failure, and the other part of this class uses IVY_RESULT_OPT_ERROR. Copying one of those would be more uniform. But it would change what these methods mean to callers, because the old code reported a handle problem, not a parameter or operation problem. Keeping the handle meaning is the least surprising translation. Aligning all CheckViewModule failures onto one code can be a separate decision.

The success comparison in the snapshot path becomes a check against (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS. As the existing comment says, that early return yields the same value as the final return, so behaviour only changes if the numeric success value differs between the old and new families. That difference is exactly why the constant has to match what the command layer returns. I should check whether the other methods here also compare against any remaining SEARCH_DEF constant that I haven't converted yet.

On imports, SEARCH_DEF was probably the only reason this file used CyvaRia.Helpers, so I drop it. I add CynoNia.SDK for ALVOVIA_RESULT. I also add an alias DeviceDefines for CynoNia.Defines.DeviceDefines, matching the sibling file, so qualified DeviceDefines references resolve the same way in this file as in that one. Because the two parts now share one type, I need to make sure they don't both declare a member with the same signature. I also need to confirm that no other file still depends on CyvaRia.Helpers through this file.

A test should check three things. For each lamp and PIR getter and setter, a failed view check returns (int)ALVOVIA_RESULT.IVY_RESULT_HANDLE_ERR and sends nothing to the device. For the snapshot path, a device result equal to IVY_RESULT_SUCCESS is treated as success and anything else comes back unchanged. A build check should also confirm that both partial declarations of DevSetVideoBusiness compile together with no duplicate members.